The item table loader reads ExplainPar and IAPExchange with whatever culture the device or editor is set to. Our data files write decimals with a dot, such as 0.25 or 1.5. On a machine whose locale uses a comma as the decimal separator, these values can throw during load or be read as the wrong number. That breaks item descriptions and exchange values for those players. These float columns should parse the same on every locale, in line with the other table loaders that are being fixed the same way.

In Tab_Item's row parser, most numeric columns go through Convert.ToInt32. The three ExplainPar entries and IAPExchange go through Convert.ToSingle with no format provider, so they parse with the current culture. The comment above them even says so. The table text uses a dot as the decimal separator. Under a comma locale, a value like "1.5" either throws a FormatException, which aborts loading the whole table, or gets read as something other than 1.5. That makes the parsed value depend on the player's OS settings rather than on the data.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call and add a using for System.Globalization. I could set the thread culture globally at startup instead. But that changes formatting everywhere else in the game, such as number display, and it can be reset by other code. An explicit provider at each parse site keeps the behaviour local and obvious. I'm leaving the Int32 calls alone. Integers have no decimal separator, and the other loaders I'm touching leave their integer columns the same way. Convert.ToSingle with a null string still returns 0, so empty or missing cells keep their current result. I also need to update the comment so it says invariant culture instead of current culture.

The same pattern exists across the table classes: Tab_HeroRecruitSkillRoll, Tab_HeroRecruitQuality, Tab_ResultRatioFromStar, Tab_HcExchangeRate, the refine and percentage tables, and the fog density loader. They all get the same treatment, so the tables agree with each other. I should search the project for any remaining bare Convert.ToSingle or float.Parse calls on table data. I should also check whether the table generator template emits this pattern, so regenerated files don't bring it back. I'll also keep an eye out for any data file that may already contain comma decimals, because those would now misparse.

A test should load an item row with ExplainPar and IAPExchange values such as "0.25" and "1.5". It should run with CurrentCulture set to a comma-decimal culture like de-DE and assert the floats come back exactly as written. It should also confirm that an empty cell and an integer-looking value like "3" still parse as before.